The Options screen and other scripts call the old WoloAudio facade and import namespaces nothing uses (UnityEngine.Networking, Unity.Tasks). All sound calls should go through the project's single audio entry point so volume settings and sound events keep working. The unused imports should go.

Options currently sets WoloAudio.sfxVolume from the sfx pref in two places: during its pref setup, next to where hopUrl is built, and in RefreshOptionsStatic. Across the project, button, popup and swipe sounds are moving to MelvovexAudio, which wraps SoundDevice. If Options still points at WoloAudio, the sound-effects toggle would stop reaching the device the rest of the game plays through, or fail to compile once the old facade is gone. So I'm swapping both assignments to MelvovexAudio.sfxVolume and keeping the same 1-or-0 mapping from sfx.content. I'm not wrapping or aliasing the old class, because a single facade is the point.

The same pass drops the UnityEngine.Networking and Unity.Tasks usings, matching the other files. I still need to confirm nothing in Options relies on those namespaces. A test should check that toggling sfx and calling RefreshOptionsStatic sets MelvovexAudio.sfxVolume to 1 or 0.